In the extended properties argument editor, a related table that has no fields still appears as a top-level node. If the user checks it, the editor fails, both in its check handling and when OK is pressed. Checking such a node should be harmless and should add no argument, while checked fields elsewhere are still returned.

When a related table has no fields, such as PARCEL_SKETCH related by JOB_ID, its node sits at the root of tvwExProps with no children. The AfterCheck handler treats any node with no children as a field and walks node.Parent.Nodes. CollectArgs does something similar: a checked node with no children goes to GetShortName(subNode.Parent.Text, …). For a root node Parent is null, so both paths probably throw a null reference. The fix is to treat a childless node as a field only when it has a parent. A root node with no fields then produces nothing and needs no parent-sync logic.

I'd rather guard both sites than skip building empty table nodes, because showing the relationship still tells the user something. The test should add the relationship, check the existing field at Nodes[0].Nodes[1] and the empty table at Nodes[1], press OK, and assert that args is exactly "/Property:PARCEL_INFO.OWNER".